The minimap code, like many other UI classes, is full of explicit casts that do nothing. Positions are wrapped in (float) before they go to the world-to-panel conversion, even though the values already convert to what that method takes. These casts make the code noisy and hint at a type mismatch that does not exist. Remove them from the minimap's position calls, along with similar redundant casts across the UI code, with no change in behaviour.

In the minimap class, every call to WorldPositConvertToPanelLocalPosit casts its arguments to float first. This happens for NPC points (tData.PosX and tData.PosZ), for dynamically added points (the x and z arguments), and for monster and transfer points (current.PosX and current.PosZ). The casts are probably redundant. Either these fields and parameters are already float, or they are a numeric type that C# converts to float implicitly. In both cases the value that reaches the method is the same with or without the cast. Leaving the casts in suggests a narrowing or mismatch that isn't there and makes the lines harder to scan.

I am dropping the casts and leaving the method signature alone. Changing the conversion method to take other types would spread far beyond cleanup. The one thing I need to check is overload resolution. If WorldPositConvertToPanelLocalPosit has another overload, such as one taking ints or doubles, removing the cast could select a different overload. I'll confirm there is a single float overload. I'll also confirm the types of x and z in the point-adding method, since they are parameters and not fields.

This belongs to a wider sweep of the same kind. The others are int casts on EUIID passed to UIManager.ShowUI and CloseUI, an int cast on result.Result before it becomes an OperateResult, and an int cast on m_Label.height in the chat bubble sizing. Each of those depends on a suitable overload or on the value already having the target type, so each site needs the same check. Integer division in the label height must stay integer. No new tests are needed. The build is the main check, together with a quick look that minimap icons still land in the same places.